The wave spawner's constructor opens the wave definition XML file but never closes it. The file handle and reader stay open until garbage collection. That can lock the file and leak resources when the world is rebuilt. The file should be released as soon as parsing ends.

Right now the WaveSpawner constructor creates an XmlTextReader over a path built from GameState2.GetExeDirectory() and a resolved resource string. It sets XmlResolver to null and calls ReadChargen if the reader is not at EOF. The reader is never disposed, so the underlying file stream stays open after construction. If ReadChargen throws, it also stays open on that path. Wrapping the reader in a using block disposes it on both normal exit and exceptions. It needs no try/finally and changes nothing else in the parsing. I could call Close() at the end instead, but that misses the exception path.

Everything stays inside the block: the resolver assignment, the EOF check and the parse. The statusText formatting comes after it and does not depend on the reader. ReadChargen probably consumes the reader synchronously, but I should confirm it doesn't hold on to the reader for later use. A test should construct the spawner twice in a row, or open the file for exclusive write afterward, and check that it is not locked.